The code that reads per-block configuration in the big stall entity, and the side-based rotation in the generic chest, casts `Block` to another type before using `Code`, `Attributes` or `Variant`. These casts add noise and hide the plain fact that the block already exposes those members. The code should read the members straight off `Block`, and behaviour should stay exactly the same.

In `BEBigStall`, `PlacesOf` and `DecorOf` each write `(Block as CollectibleObject)?` twice: once to build the cache key from `Code`, once to read `Attributes` for "bigstallPlaces" or "bigstallDecor". In the generic chest, `RotY` writes `((Block)Block)?.Variant?["side"]`. `Code` and `Attributes` are probably inherited from `CollectibleObject`, and `Variant` is probably defined on the block type itself. If so, the `as` cast never gives null for a non-null block and the hard cast does nothing. The casts are leftover clutter. I plan to use `Block?.` directly in all three places. A broader refactor, such as pulling the cache lookup into a shared helper, would change more than this cleanup needs.

The null cases have to stay the same. When `Block` is null, the code still falls back to an empty-string key, and the attribute lookup still yields null, which becomes an empty dictionary. `RotY` still falls through to 0f. The cache locking and the try/catch around `AsObject` stay as they are. Before I finish, I need to confirm that every member resolves on the declared type of `Block` with no shadowing that would change which member is read. A test should check that the places and decor dictionaries loaded for a known block code match what they were before, and that each side variant gives the expected rotation.